When the communication link drops, the EHS panes that were opened while connected should be taken off the screen, but today they are never tracked. Adding one of these panes while the link is Connected, Receiving or Resend leaves it out of the dynamic tab list, so clearing dynamic panels does nothing and the stale EHS panes remain after disconnect. Panes added on a live link with "EHS" in their caption must be tracked so they can be removed when the link closes.

In AddPanel the tracking check runs before the pane is placed anywhere. It requires the status to be Connected, Receiving or Resend, the caption to contain "EHS" (case-sensitive), and DockAreaPane to be non-null. A fresh pane being added has probably not been put in a dock area yet, so DockAreaPane is null at that point and the pane is never added to LstofDynamicTabs. The existing comment already admits that a pane not yet placed in an area is never tracked. The controller now adds EHS panes per EHS type on a live link and calls MainFrame.RemoveDynamicPanel when the port closes, so this tracking has to actually work.

I could drop the DockAreaPane check, but RemoveDynamicPanel probably relies on each tracked pane having an area to remove it from. So I keep the condition as it is and move the block to after dockAreaPane.Panes.Add. At that point the pane sits in its area, and it is still before _ultraDockManager.ControlPanes.Add. The status and caption conditions stay the same. Panes without "EHS", or added while the link is in any other state, remain untracked. A test should add an "EHS" pane while Connected and check that it lands in LstofDynamicTabs with a non-null DockAreaPane. It should also check that the pane is left out when disconnected or when the caption reads "ehs" in lower case.